In Refresh(AdPosition, AdSize), the local flag is called ads_enabled, but it really tracks whether the position or size was updated. The name misleads readers about the return condition. It should be renamed to say what it means, with behaviour kept exactly the same.

Refresh starts the flag at false. It sets the flag to true when ad_pos is not AdPosition.Auto and it stores the position. It also sets it to true when ad_size differs from a default AdSize and it stores the size. It returns the flag ANDed with ManagerGoogle.IsAdmobEnabled(). The flag's name, ads_enabled, suggests it reflects the ad setting, but that is the separate second operand. A reader can easily misread the return as checking "enabled" twice. The comment above the return already says "true only if something changed", so the name is what's wrong.

I'll rename the variable to changed and touch nothing else. The conditions, assignments, and return logic stay identical. Because it is a local, no callers or subclass overrides are affected. No new test is needed beyond any existing ones: Auto with a default size returns false, any real change returns the result of IsAdmobEnabled(), and that should still pass unchanged.